When Odia text contains the danda "।" or the double danda "॥", the G2P output shows "\." and "\.." with a stray backslash. Each danda should come out as a plain full stop, and the double danda as "..", so the output stays clean for anything downstream.

In clsG2P the Odia mapping runs a sequence of StringBuilder.Replace calls. The danda lines swap "।" for "\." and "॥" for "\..". The reason given in the code is that the full stop is special in regular expressions. But StringBuilder.Replace matches and writes literal text, so no escaping happens and the backslash lands in the output. The fix is to write "." and ".." directly. I won't move escaping to some later regex stage. If a mapping rule really needs a literal dot in a pattern, that rule should escape it where the pattern is built. The converted text shouldn't carry the escape. Other scripts may use the same "\." trick, so I probably need to check their danda handling as well.

The test should convert "କମଳ। କମଳ॥" for Odia and expect "kɔmɔɭɔ. kɔmɔɭɔ..". That checks both dandas, that no backslash survives, and that the space in between is kept.